When a test plan is loaded or switched, only the GB indicator panel is re-laid out and cleared. The HP, IR, LC and TF panels keep the layout and readings of the previous plan. Resuming an interrupted test from its partial file can also reuse the plan already in memory instead of a fresh copy, and that copy may carry state from the earlier run. The plan list in the combo box has no fixed order. Every panel should match the loaded plan, resumes should start from a clean plan, and the list should be stable.

Right now, after a new plan is accepted, `carregaEnsaio` calls `ajustaLayout` and `zera` only on `painelIndicadorGB`. It gates the clear on that panel's `IsHandleCreated`. The other four stage panels never adapt to `ensaio.testador`. I'll call `ajustaLayout` on all five panels. `zera` posts through `BeginInvoke`, so it needs a window handle. I'll gate all five clears on the form's own `IsHandleCreated`. I don't want to depend on one child panel's handle, and a form handle probably lets the posted call marshal for every child panel.

The resume path selects the plan in `comboBoxEnsaios` and then skips loading when `ensaio.arquivo == arquivo`. The stage routines mutate the loaded plan during a resume, for example by setting `medidas[i].inicio = false`. So skipping the load can carry stale flags into the next run. It also leaves the panels untouched. Always calling `carregaEnsaio(arquivo)` costs one extra parse of the file. In exchange, the resumed test gets a fresh plan and the panels get reset. The old comment explaining the skip goes away.

`Directory.GetFiles` doesn't promise an order, and it can differ between runtimes. Sorting the names gives the same list every time.

Tests should reopen the form with a partial file present and check that the resumed test runs to completion. They should also cover a run interrupted after a stage's last measurement. For that case, the resume index checks in the stage routines still need to hold.